The bit-by-bit logic that splits a flags enum value into its selected members is written out more than once: in the 64-bit helper and again in the plot filter query. The copies can drift apart. All callers should get the same members from one implementation.

Today GetAllLongSelectedItems converts the value to a long and walks Enum.GetValues. It keeps each non-zero member whose bits are all set in the value. Composites are kept only when withComposites is true. Duplicates are skipped with items.Contains. The plot query builder repeats the same single-bit test on int values and then applies Distinct. I want both to delegate to the shared GetAllSelectedItems extension so the rule lives in one place.

The long helper must keep returning no zero member, so I filter out members whose Int64 value is 0. Before relying on the shared extension, I still need to check three things: that it works on the full 64-bit range rather than int, that it returns each aliased member only once, and that passing false drops composites the same way the power-of-two test does. The plot query drops its Distinct, so deduplication has to come from the helper. Tests should cover a zero value, a zero-valued member, a flag above bit 31, an alias, and a composite with withComposites true and false.